The generator pane tests cover rotation copying, curves and calendars only in their basic forms. Three user paths have no test. The first is the half-turn rotation copy that deletes pieces whose colour marks them for removal. The second is the local curve drawn through selected dots. The third is the calendar's memo style, built from a selected day/memo template pair. If any of these breaks, nothing in the suite reports it. I want each path checked end to end: it raises no messages, and the slide ends up with the expected shapes, positions, node counts or texts.

The test class drives panes through helpers: OpenPane takes a ribbon button name, and Press, SetField, AddShape and SelectDots do the rest. Each test then inspects the slide and m_host.Messages. The existing rotation test checks the rotations of the group items after an ordinary copy. Nothing exercises the red-mark deletion, the half-turn button, the local curve or the calendar memo style. These paths have more logic than the plain ones, so each one needs a small end-to-end test.

For rotation, I add two stacked rectangles. Both are 20×40, one at (100,100) and one at (100,140), so their group centre is (110,140). I select the lower one and press btnDeleteColorSet, which probably marks it red. Then I select both rectangles, set nudAngle to 30 and press btnCopyRotateHalf. The comment says the group and copies up to 150 degrees are opened and the red pieces deleted. That leaves six shapes with rotations 0, 30, …, 150. The centre of each survivor is the point 20 above the pivot turned by its angle: left+10 equals 110+20·sin a, and top+20 equals 140−20·cos a. I compare to 2 decimal places because of float rounding. This shows the rotation is about the group centre and not the kept piece's own centre. It also shows that the marked piece is gone and not just hidden inside a group. The test depends on the deletion mark being the colour the button sets. If the button changes the shape some other way, I need to look at it.

For the curve, four dots are selected and the btnLocal button on the curve pane is pressed. One shape results. Four dots plus the closing return to the first gives five anchor points. Bezier node lists need 3n+1 entries, so the count pads to 7. I assert that count, and I check that node 5's point is (100,100), the first dot, which confirms the closure. The exact padding rule inside the curve code still needs a look to be sure 7 is right for four points. The comment in the test states that expectation.

For the calendar, the template pair is a day cell at (20,40) and a memo cell directly below it. I set cbxStyle to index 2, presumably the memo style, and set the memo initial text to "メモ". Both date pickers get 1 February 2027 so that a single month is produced. After OK, the slide should hold one shape, the calendar group, which consumes the templates. I collect every text by walking groups recursively. I use an Action declared first and assigned later, so the lambda can call itself.

The assertions cover the edges of the month. The header "2027/02" must appear, day "28" must exist, and "29" must not, since 2027 is not a leap year. Exactly 28 memo texts show that every day got its memo and no padding cells did. Using a non-ASCII memo string also checks that the text round-trips through the text frame.

No production code has to change for these tests, though the control names used (btnDeleteColorSet, btnCopyRotateHalf, btnLocal, cbxStyle, txbMemoInitValue, dtpFirst, dtpLast) must match the panes. If SetField cannot handle a ComboBox index or a string field, it needs extending. Setting the DateTimePicker values directly avoids that for dates.